In the pet adventure slot view, the "adventure complete" group appears whenever a slot is anything other than on an adventure or locked. That includes empty available slots and other unavailable states. It should show only when a finished adventure is waiting to be collected, so players are not shown misleading completion prompts.

Right now each group's visibility comes from a comparison against `this.state`. `adventureCompleteGroup` is enabled when the state is neither `Adventure` nor `Locked`. That is a negative condition, so it also turns on for `Available`, for `Collect`, and for any other state. An empty available slot then shows both `slotAvailableGroup` and the completion UI together. The intended meaning is "a result is ready to collect," and there is a `State.Collect` value for exactly that. The fix is to use a positive check against `Collect`. That mirrors how `adventureInProgressGroup` tests `== Adventure`.

I am keeping the redundant `!= Locked` clause so the line matches its neighbours, even though it has no effect once the state must equal `Collect`. I should probably check whether any other state exists that was relying on the old broad condition to show this group. A test should pin down that `adventureCompleteGroup` is active only for `Collect`, and is inactive for `Available`, `Adventure` and `Locked`.